The EF Core model for sales invoices and sales invoice lines does not match the database: it treats the EMI markup percent on invoices and the referrer commission percent on lines as nullable columns. The model should describe both as required (NOT NULL), so that schema comparisons and business backup export/import see no difference.

Today the sales model config gives `EmiMarkupPercent` only `HasPrecision(9, 4)` and `ReferrerCommissionPercent` only `HasPrecision(7, 4)`. Nothing else sets their nullability. The line mapping in `SalesService` reads `l.ReferrerCommissionPercent ?? 0m`, so that CLR property is probably `decimal?`, and `EmiMarkupPercent` may be nullable too. EF therefore infers a nullable column, which probably drifts from the database schema. The same alignment is happening in the courier, marketing, audit and services configs. The smallest fix is to add `IsRequired()` to each property and keep the existing precision. I am leaving the CLR types nullable for now, because changing them would ripple through DTO mapping and callers.

The catch is that EF does not reject a null on a required nullable property. Postgres will reject the insert instead. So I still need to check every path that creates invoices or lines and confirm it always sets these values, probably defaulting to 0. Any generated migration must not try to alter columns that are already NOT NULL. A test should check the nullability these two columns get in the model against the database, and the snapshot round-trip tests should export and import sales invoices and lines without loss.